The main window's tab control has pages for the menu, the data log and the PCM data log, but there is nowhere to see calibration or validation data, or to view software information for the connected unit. Users have to rely on other tools for this. The main window needs a Calibration page and a Software page alongside the existing ones. They should follow the current language, open and close together with the other pages, and show current data whenever the user switches to them. The Software page must not keep showing details from a unit that was previously connected.

The main form builds its tabs in the constructor through AddPage, pairing each page control with a tag and caption: the menu, mDataLogForm and mDataLogFormPcm. Every page follows the same lifecycle. Each is opened in the block that runs on a successful connection, closed in the shared close routine, and given SetLanguages when the language changes. The connection-thread handler also reopens the two data log pages after ProductTypeInfo.Instance.InitConnectedState(). The two new page types, ValidationForm.ValidationForm and SoftwareForm.SoftwareForm, exist elsewhere in the project. I still need to check that they provide Open, Close, SetLanguages, and Clear on the software page.

Adding them is mostly a matter of following that pattern. I'll hold each in a field, create it in the constructor, register it with AddPage using the captions "Calibration" and "Software", and add Open, Close and SetLanguages calls next to the existing ones. Where the connection handler refreshes the data logs, I'll call Clear on the software page instead of Open, so it does not show software details from an earlier device. Whether Open then repopulates it correctly for the new device is something I still need to confirm.

Calibration and software data can change while the user is on another tab, so opening these pages once at connect time is not enough. The tab control already gives me one place to react: its SelectedIndexChanged event. I'll subscribe once in the constructor. The handler takes SelectedTab, returns when it is null, and uses TabPage.Contains to find which page control the tab hosts, rather than comparing tags or indexes. That relies on AddPage placing the control inside the tab it creates, which I should check. Only the two new pages refresh on selection; the others keep their current behaviour. The body is wrapped in a try/catch that writes to ExceptionLog.Instance, so a failed refresh can't escape into the UI event loop.

To test this, I'd check that both tabs appear with the right captions and respond to a language change. Selecting either tab should call its Open, and selecting other tabs should not. Reconnecting should clear the software page. Closing should close both pages. An exception thrown inside Open during tab selection should be logged, not crash the form.